The new main window needs its menu, tray menu and dialog text to come from the program's central string resources, the same place the other user-facing messages already live. Without that, captions such as Feed, Open, the check and download commands, next and previous wallpaper, shuffle, slideshow, style, background color, image set, selection and options, proxy choices, and the field labels of the small input dialogs would be hard-coded across the window code. Keeping them in one place keeps wording consistent and makes later translation or rewording a single edit.

The resource class already holds the program's message strings as small static methods, for example FIND_MORE and CHECK_ACCOUNT, and each simply returns English text. The new MainForm builds a MenuStrip, a tray ContextMenuStrip and a NotifyIcon, and it already calls ResHelper.APP_NAME, MENU_OPEN, TOOLTIP_SHOW_100_IMAGES and LAST_CHECK_PREFIX. MENU_OPEN is not yet in the class, so the form needs it and probably the rest of the captions before it compiles.

I will stay with the existing pattern of one static method per string rather than switching to a .resx table or constants. That keeps the call sites uniform with the rest of ResHelper, and if localisation comes later it only touches these method bodies. I group the new entries under a short comment so the main window's captions sit together: menu items such as MENU_FEED, MENU_CHECK_NEW, MENU_SLIDESHOW_INTERVAL and MENU_PROXY, and dialog labels such as LABEL_PROXY_HOST, LABEL_INTERVAL and OK.

Two entries take a parameter. STYLE_NAME takes a DesktopBackgroundStyle and returns its enum name, which lets the form fill the Style submenu from the enum values. PROXY_NAME takes a SettingHelper.ProxyType and returns "HTTP..." for the HTTP value and the enum name for the others. The ellipsis marks the one choice that opens a dialog asking for host and port, in line with the "..." on other items that open dialogs, such as "Save folder..." and "Background color...". One edge case: if those enums are renamed, the visible text changes with them, which is fine for now. Both methods depend on DesktopBackgroundStyle and SettingHelper.ProxyType existing with those names, and I still need to check where they are defined. The trailing whitespace line before the closing brace becomes a blank line.

Beyond this file, MainForm has to call exactly these method names, and any dialog that asks for a user name, password, email, image count or interval should take its labels from here. A test should check that PROXY_NAME returns "HTTP..." for HTTP and the plain enum name for every other value, that STYLE_NAME matches each DesktopBackgroundStyle's ToString, and that every menu caption the form uses returns a non-empty string.